The test scene has no x2 ad buttons over the factory, the workshops and the freighter. Without them, the ad-buff flow can't be exercised or tested: click the button, open the buff panel, watch the video, double output. The scene needs one such button per buff.

The scene builder creates each gameplay object with Make. That covers the per-building UITrigger objects, the BoatLandTrigger, the BoatWeapon and the guide steps. Nothing yet creates an ADDoubleBtn, so a test that looks for the doubling buttons finds none. In the game they probably sit on the world-to-UI layer over each building. So I give each button the director's UIWorld2UI_V child as its parent, not null like the trigger objects. Each one gets a RectTransform, a Button, a UIButtonProxy and the ADDoubleBtn itself.

ADDoubleBtn carries a _timerType that picks which buff it opens. I loop over CDTimerType.AD_FC, AD_WS and AD_Freighter and set the field after creation. The type goes into the object name too, so each button can be found separately. I still need to confirm that UIWorld2UI_V exists under the director at build time; if it doesn't, Find returns null and the button ends up at the root. A test should click each button and check that the buff panel opens for that timer. It should then check that watching the ad starts the matching doubling timer.